The dungeon scenes built for the test suite leave out several pieces the real stages have. The granity boss never fires from its eyes. The inferno cave shows no count of doors passed. A slain slime releases nothing. No room has a ruby that may or may not stay. The treasure goblin has no coin to drop. As a result, tests for these behaviours either cannot be written or have to assemble throwaway objects by hand. I want the built scenes to carry these pieces so tests can exercise them the way a player would.

Today the builder gives the boss stage a `BossMonster` wired to the hidden exit door and nothing else. Each room template made by `Cenario` gets ground, the three doors, a slime and a flying bat under a `MonsterManager`, the spikes and a `GoblinTesouro` with a trigger box. The goblin's `coinPref` stays empty, so slashing it can never drop anything. The goblin test works around this by creating its own "goblin2" and "coinDrop" objects. The ruby test does the same with bare objects carrying `ChanceDropRuby`. The inferno cave has no run-count display at all, and the boss never shoots. Because of these gaps, the tests check the components in isolation rather than the scene.

For the boss, I attach a `GolemBossShot` child to the boss. It gets a wide trigger box of 20 by 4 as its sight zone, an inactive "glow" object for `brilhoOlhos`, and an inactive "bossShot" template as `tiroPref` carrying a `ProjetilDirecao` that moves left at 0.2. `intervaloTiro` is 1. Aiming left matters because the test places the player 6 units to the left of the eyes. For the inferno cave, I add a `RecordInferno` named "infernoRun" whenever the stage name is "infernoCave", with `quantidadeAtual` on and a text child for `quantidadePortas`. I key this check on the name and keep it outside the boss/normal branch, since it belongs to that stage rather than to either layout.

In the rooms, `Cenario` takes the stage's coin and hands it to the goblin, so the real slash path can pay out. The slime gets `InstanciaMonstroQuandoMorre` aimed at a "freedBat" that flies and starts inactive. I put that bat under the room itself, not under "monsters", so the monster manager probably does not count or drive it before it is released. The ruby is built with `Coleta<RubyScript>` worth 1. `ChanceDropRuby` goes on the ruby's parent so the whole pickup disappears when the roll fails. The parent is then placed and explicitly activated, since the collectable probably starts inactive. Both calls to `Cenario` must now pass `stage.coin`.

Alongside this, the ice-cave unlock test should reach the door by walking with the move buttons instead of teleporting the player. In the dungeon's copy of the world, the sectors would otherwise keep moving the player. The world builder therefore needs to disable every `SectorScript` when it builds without pets.

The tests should pin down these behaviours. The eyes glow once the player stands within sight. No shot exists at first, and one appears after about a second. The same shot object survives for 2.5 more seconds and is then replaced. The inferno counter reads "x1" on first entry. Slashing the scene's own goblin raises the stored gold above zero. Instantiating the scene's ruby pickup 200 times and stepping once each time keeps only a small fraction; each copy is destroyed afterwards so they do not pile up.